The UI code has local variable names that mislead readers. In the money stats view, the container is called `workoutInfoContainer` even though it only holds the money label and its outline copies. The text scale passed to every label is called `fontSizeLimit`, and a comment has to warn that it is really a scale. Other views have the same trouble, with names like `subContainer1`/`subContainer2`, `leftText`/`rightText` and `arrowSize`. Rename these locals to say what they hold, so the layout code is easier to follow and maintain. On-screen behaviour must not change.

In the StatsView constructor, an InteractiveContainerElement is created at the given position. Its size is the view's Size multiplied by the scale. Its height times 0.9 is used as the usable text height. That height divided by 4.5% of the view height gives a value that every TextElement receives, multiplied by Config.LanguageFontAdjust, as its scale. Next come one white label per entry in offsets, which form the outline. The green money label is added last so it draws on top of them. Finally the container goes into Items. The code works, but the container's name, workoutInfoContainer, suggests workout data. It holds nothing but money labels. The name fontSizeLimit describes a limit, yet the value is the text scale, and the code needs a comment to say so.

The fix is to rename both locals: moneyContainer for the container and textScale for the scale. With that name the apologetic comment is no longer needed, so it goes. I am leaving the comment on the line-count calculation alone, and also the one explaining why the coloured label comes after the outline copies, because that ordering matters for drawing. I could add more comments instead of renaming, but the existing comment shows that comments only paper over a misleading name. Renaming fixes it at the source. Every use sits inside this one constructor, so the rename cannot reach beyond it. Fields such as _moneyText and the alpha value keep their names.

The same treatment goes to other UI files. In the wind and slope panel, subContainer1 and subContainer2 become windContainer and slopeContainer, and every position that refers to them is updated. In the information dialog, leftText and rightText become informationText and creditsText. In the leaderboard, mainPanelSizePosition becomes mainPanelPos and _currentPlayerItemData becomes itemData. Its underscore made it look like a field even though it is a local. In ListItemWidget, arrowSize becomes widgetSize, because that value sets the widget's own Size. All of these are local renames, and no public surface changes.

No layout number or argument order changes, so no rendered position, scale or colour should move. The project probably has no automated UI tests. The real check is that it compiles, with no stray reference to an old name left behind. After that, a quick in-game look should confirm the money HUD, the outline and the wind and slope readouts still render where they did.